The HTML panel editor services in NationalInstruments.VI.Design need to build against NationalInstruments.PanelCommon.Design as well as NationalInstruments.PanelCommon. With both namespaces in scope, the update-service interface name is ambiguous. Bounds updates from the HTML panel must keep reaching the front panel unchanged.

HtmlBoundsUpdateEventService takes an IHtmlEditorUpdateService and a FrontPanel. It subscribes its BoundsUpdate handler to the service and keeps the front panel so it can update view-model bounds. The interface name resolves only through the NationalInstruments.PanelCommon using. The HTML panel files in this area now also import NationalInstruments.PanelCommon.Design. Once that namespace is in scope, the short name IHtmlEditorUpdateService probably has more than one candidate, so the compiler can no longer choose one.

I fully qualify the constructor parameter as NationalInstruments.PanelCommon.IHtmlEditorUpdateService. I do this instead of adding a using alias or leaving out the Design import, because the sibling classes HtmlEditorUpdateService, HtmlUpdateService and HtmlPanelEventDispatcher are qualified the same way. Keeping all of them on one style makes them consistent.

The parameter still names the same interface, so callers should not need changes. HtmlEditorUpdateService still implements that PanelCommon interface. The main check is that the project compiles. A useful test would raise BoundsUpdate on the service and assert that the front panel's bounds still get updated.